Captions in the "pl__name1/ru__name2" format lose text when a name contains an underscore: "pl__my_name" imports as "my" instead of "my_name". Names with underscores should import whole, and empty parts (for example from a double or trailing slash) should be ignored.

Today each slash-separated part is split with "__".ToArray(). That is a char array, so the split happens on every single underscore, with empty entries dropped. "pl__my_name" becomes three pieces, and since only the first two are used, the name is cut short. The fix is to split on the string "__" itself, with a count of 2. The first double underscore then separates the language prefix, and everything after it, including single or double underscores, stays in the name.

Splitting on the string alone without the count would still break names that contain "__", so the limit matters. An empty part yields no entries at all. The existing branches probably don't expect that, so I skip it explicitly. The comment above the split also needs to be rewritten to match the new behaviour. Tests should pin down that "pl__my_name" keeps "my_name", that an unprefixed part still goes to the default caption, that two-language captions still work, and that an empty segment is skipped without error.